The stock group selector still builds its grid columns with the old grid column type names, such as bGridColumnType.BoundField. The shared grid library now uses a renamed set of enum members, and the other selectors and pages are moving to them. This selector has to follow so it keeps compiling against the current library. The grid must look and behave exactly as it does today: the row-number column, the hidden zero-width StokGrupID key that selection depends on, and the code, name and KarOrani margin columns with their current widths.

Right now the StokGrupSelector setup code adds five columns to GridStokGruplari with bGridColumnType.BoundField. They are a centered "#" row-number column with unique name "Sira" at 3 percent, then a StokGrupID column at zero width with the trailing false argument, then StokGrupKodu at 10 percent, StokGrupAdi at 15 percent and KarOrani at 15 percent. After ApplyColumns, Columns[0] gets the "GridHeader" CSS class. The StokGrupID column is the key that SelectedIDUniqueName ties SelectedIDs to, so it must keep its data field and its position.

The need comes from the enum rename in the shared grid library. BoundField is being replaced, and the plain data-bound type is now BoundColumn. The StokBirimSelector and other pages are being moved the same way. Other pages also swap ClientSelectColumn for SelectionColumn and Text for BoundColumn, but this grid has no selection-checkbox or text columns, so only BoundField maps here, and it maps to BoundColumn. I could write a shim or alias in the library to keep the old name alive, but the other call sites are being migrated directly. Doing the same here keeps things consistent. I'll leave a short trailing "was bGridColumnType.BoundField" comment on each line so the mapping is easy to check in review.

The risk is a behavior shift if BoundColumn does not render exactly as BoundField did. The zero-width hidden key column matters most. It takes the overload with alignment plus the extra false flag, and I need that overload to still exist and mean the same thing. Otherwise SelectedIDs could stop resolving. The header text keys, data fields, unique names, widths and alignment stay unchanged. Only the first argument changes. The existing comments about the key column and the KarOrani column remain accurate.

Nothing else in this file should need to change, but I should search the file for any other reference to the old member names. A test should open the selector and confirm four things: the columns render in the same order with the same widths, KarOrani values appear, the StokGrupID column stays out of sight, and picking rows fills SelectedIDs with the right StokGrupID values.